Several local variables in the TacticalFacade4 class have names that mislead readers. The StringBuilder in ToString is called configAnalyzerSb, the unused loop variable in AuthorizeManager is schemaMigrator, and the dictionary in AnalyzeContext is metricsHelper. These names suggest types or roles that do not exist. The goal is short, plain names that match what each variable holds, with no change in behaviour.

In ToString the method builds a multi-line description of AsyncAdapter, StrategicState and PrimaryBuilder using a StringBuilder called configAnalyzerSb. AuthorizeManager loops over the strings "Input", "Transform" and "Output" with a variable named schemaMigrator and does nothing in the body. AnalyzeContext fills a Dictionary<string, double> named metricsHelper with ExecutionTime and MemoryUsage. None of these names refers to a real analyzer, migrator or helper. They make a reader look for types that are not there. I'll rename them to sb, item and metrics. Those names describe the contents, and they probably match the names used in the same kind of methods elsewhere in the namespace, which are getting the same treatment.

This is a rename only. Every string literal, the order of the appended lines, and the dictionary keys and values stay exactly as they are. The loop in AuthorizeManager keeps its empty body, and AnalyzeContext still throws its dictionary away. I'm not restructuring those methods here. Each name is local to its method, so nothing outside the methods is affected, and I only need to catch every use inside them.

A test should check that ToString returns the same text before and after, including the "Configuration: TacticalFacade4" header and the order of the three property lines. Beyond that, the build compiling cleanly is enough to confirm the other two renames.